The legacy strategy base hands its integer-style parameters (order quantity, fast/slow/ATR/RSI periods, Tenkan/Kijun periods) to the engine settings forced to double, not as their own types. Settings should carry these values as declared, so integer reads on the engine side behave as expected. The Fenrero legacy engine also computes a fast EMA it never uses; that wasted work should go.

Right now ReadSettings in GBLegacyStrategyBase casts OrderQuantity, FastPeriod, SlowPeriod, AtrPeriod, RsiPeriod, TenkanPeriod and KijunPeriod to double before putting them into the ZenvoTra.Settings initializer. Every other entry, such as the booleans, BuyRsi, SellRsi and the ATR multipliers, already goes in uncast. The engines read periods through integer accessors like c.I("SlowPeriod"), so storing them as doubles probably forces a conversion on every read, or fails if the settings type is strict. The simplest fix is to drop the casts and let each property pass its declared type, rather than adding conversion logic on the reading side. I still need to check that the Settings collection accepts those types and that c.I handles them. A test should build settings from the base class and assert that the period values read back as the same integers.

While touching this, LegacyFenreroEngine computes fast from FastPeriod, clamped against slow, and discards the Ema result. Removing both lines leaves the slow EMA, ATR and signal guards as they are. The clamp is gone with it, so nothing else there depends on FastPeriod.